Grouping documents in the Pen Organizer has no automated coverage. A user opens the documents folder, selects two documents, chooses Action → Group and clicks OK in the Group dialog. After that, the Organizer's main window must be enabled again and the document list must show the single grouped entry in place of the two originals. If the window stayed disabled after the dialog closed, the application would look frozen. We want a test that drives this flow through the real window on both .NET and Mono and fails if either part breaks.

The existing tests here use OrganizerRepository to write .pen files into a temporary folder, then call OrganizerRepository.Run with a timer callback that works the Organizer's window while its message loop runs. The comment I plan to put on the new class says the Organizer's window runs once per process, so I'm giving this scenario a class of its own rather than adding it to an existing one. Grouping is modal: clicking the menu item shows a DocumentGroupingView dialog and disables the main window. The risk is that the window stays disabled after OK, or that the list is not refreshed with the grouped result.

The callback works as a small state machine. It waits until the first open form is visible. On every tick it first checks whether a DocumentGroupingView is visible, and if so presses m_okButton. Before grouping, it selects the folder in m_folderPane's m_listView whose text matches the repository folder's name. Once m_userListView holds two items, it selects both and clicks the Group menu item, which is the first item of the fifth top-level menu. I post that click with BeginInvoke instead of calling it inside the tick, because Mono runs no tick of a timer while that timer's tick is still running. A modal dialog opened inside the tick would therefore never be reached by the next tick. On the tick after the dialog has gone, I stop the timer and record window.Enabled and each row's text plus its third column. Then I set Enabled to true before Close, because Mono's disabled window ignores Close and the test would otherwise hang.

The assertions fix two things. The window must be enabled. The list must be exactly "first.pen 2;": one row named after the first document, with its third column reading 2, which probably means the group's document count. I use fixed dates 2007-03-01 and 2007-03-02 for the two files so the row order is stable. If the test exposes a real fault, the dialog's close path or the list refresh will need a look.